The keyframe helpers in the animation class (addPositionsX/Y/Z and addMoveByX/Y/Z) each declare an extra local before the loop, iterate under a second name, and copy the loop variable into the local on every pass. The copy does nothing and makes six short methods harder to read than they need to be. I'd like these methods tidied so each one uses its loop variable directly. The behaviour must stay the same: the same keyframes, the same positions added, with KEEP in the untouched axes. This is a readability cleanup only, with no functional change.

Right now each of the six helpers declares a float (x, y or z) outside the foreach. It loops over the params array as dX, dY or dZ and assigns that value to the outer float before using it. In the addPositions variants the value goes straight into a new Vector3 with KEEP for the other components. In the addMoveBy variants it is added to the matching component of getLastValidPosition(), and lastPos is also declared outside the loop. The outer float is written once per iteration and read only within that same iteration, so the extra declaration and copy carry no meaning. The cause is just a leftover pattern, probably copied from method to method.

The simplest fix is to name the foreach variable x, y or z and drop both the outer declaration and the assignment. The bodies then read the same as before, because the identifiers they use keep their names. I'm leaving lastPos declared outside the loop in the move variants. Moving it inside would also be fine, but it isn't needed for this cleanup. The loop variable is a float value type, so nothing about capture or aliasing changes. No lambdas close over these variables. One thing to watch: the new foreach variable names must not clash with anything else named x, y or z in scope, such as another local or parameter. C# would report that as a compile error rather than silently change behaviour.

Other callers see the same signatures and results, so nothing else has to change. In the same spirit, one caller elsewhere drops a redundant object cast on a null check of a fade animation. A test should check that each helper adds one keyframe and one position per argument, in order. The addPositions variants should put the given value in the right axis with KEEP elsewhere. The addMoveBy variants should add the value to the last valid position. An empty params array should add nothing.